Running an LO cal with BothBands only calibrates the low band: the high band never runs, so its status and time stamp are not updated. Both bands should be calibrated in turn, each ending Completed with a fresh time stamp, and the system should go back to measuring afterwards. The ALC cal completion path should behave the same way.

Today m_loCal_LOCalStatusEvent and m_alcCal_ALCCalStatusEvent start by calling ActiveHardwareCal.SetCalCompletStatus(e) and SetMeasureState(). Only after that do they set the SendStartSweep flag, commit the active channel's application, and, when the action is a SystemAction, clear its power meter. My reading is that reporting completion is probably what lets a multi-band cal move on to its next band. If so, the rest of the handler then runs on top of the high band that was just started: it forces the measure state, commits, and drops the power meter. The high band is cut off.

My fix is to do the cleanup first and report completion last in both handlers. I also drop SetMeasureState from here, because forcing MEAS between bands is wrong. I still need to check that the return to measuring happens elsewhere once the whole cal is done. The test should perform BothBands and wait on CalCompleteAutoEvent. It should then check that both LowBandCalInfo and HighBandCalInfo are Completed with time stamps no earlier than the start. The start time should be rounded down to whole seconds, since the time stamps hold whole seconds. Finally it should confirm that SystemState reaches MEAS.